The class that reads barcodes of many types from bitmaps and TIFF files is called `BarcodeReader2`. The name says nothing about what the class does. The "2" makes it look like a second copy or a stopgap, not the main reader. Anyone reading the tests, `BarcodeResult` or the `ReadSettings` docs has to guess what it is and why it is not just "the" reader.

The class should get a descriptive name: a reader that handles several barcode types. Every use and comment should then agree with that name. Reading behaviour, the type codes, the settings and the results must not change.

Today the reader is an internal class, `BarcodeReader2`, with a private constructor. Its static `IdentifyBarcodes` builds an instance and calls `identifyInAreas`. Callers use the static `read` and `readInDetails` methods with an integer type mask and an optional `ReadSettings`.

The postal barcode tests pass masks such as 0x4000, 0x8000, 0x10000 and 0x800. The planet/postnet test reads with `type` and then checks that `type ^ 0x3000` finds nothing. The TIFF fallback test uses the `CODE39` constant on a file path. The quiet-zone test compares `readInDetails` with default settings against `Code39IncFindPtp = true`. Outside the tests, `BarcodeResult` gets its default `format` from the class's `CODE128` constant. The `ReadSettings` summary and a Code 93 test comment also mention the class by its old name.

The problem is only the name. "BarcodeReader2" hints at an older or parallel "BarcodeReader" and tells a reader nothing about the class itself. What sets it apart is that one entry point covers many barcode types, selected by a bit mask. A name that says this makes the call sites read clearly: a multi-type reader asked for a given type.

I could leave the old class name in place as a thin subclass or forwarding alias to ease the move. The class is internal, though, and its constructor is private. Every caller is inside the project, so a plain rename that updates all references is simpler. It also avoids keeping two names for one thing, which is the very confusion I want to remove.

The rename has to reach everything that mentions the type. That covers the class declaration and its private constructor, and the `new` inside `IdentifyBarcodes`. It covers the constant used by `BarcodeResult` and every test call to `read` and `readInDetails`, including the constant references `CODE39` and `CODE93`. The doc comment on `ReadSettings` and the explanatory comment in the Code 93 test should change too, so prose and code agree. The class's own summary still reads "BarcodeReader Class". I'll look at whether that wording is worth tightening, but it isn't needed for this rename. I'll also search the project for the old name in strings or other comments the compiler won't catch.

Nothing else should move. The type mask values stay the same: 0x20, 0x800, 0x3000, 0x4000 and the rest. So do `ReadSettings`, the null-versus-array return convention and the `Quadrilateral` details.

The existing tests are the right check. They should keep their expected strings and masks exactly as they are, and change only the class they call. If the rename is complete they compile and pass unchanged. That covers postal decoding, the negative check with the flipped mask, the TIFF fallback through a path, and the Code 39 quiet-zone setting that flips a null result into a single `NOQUIET` result. I don't see a need for a new behavioural test, since no behaviour is meant to change.